The table header settings window has four format combo boxes: summary, detail, curve and original. Their selection-changed handlers crash with a null reference whenever a combo box has no selected item. That can happen while the item list is being cleared or refilled, or when the selection is reset. The window should simply ignore a selection change that leaves nothing selected. It should not throw, and it should not write a bogus header type to the XML. The crash takes down the settings dialog and risks corrupting header configuration.

Each of the four handlers does the same thing. It reads the combo box's SelectedItem, calls ToString on it, and assigns the result to HeaderTypeName on the matching header: SummaryTableHeader, DetailTableHeader, CurveTableHeader or OriginalTableHeader. Then it calls tableHeaderModel.ModifyXML and LoadXML with m_proInfo. SelectionChanged can fire with SelectedItem null, which probably happens when ItemsSource is reassigned or items are cleared during reloading. In that case ToString throws immediately. Because the assignment comes first, nothing is persisted before the exception, but the handler still crashes.

The fix is an early return in each handler whenever its own combo box's SelectedItem is null. I prefer this to trying to suppress the event during repopulation, for example by detaching handlers or using a loading flag. The guard covers every path that clears the selection, and it keeps each handler self-contained. I also don't want to fall back to a default format name, because that would silently overwrite the user's stored header type with something they never chose. Returning early leaves HeaderTypeName and the XML untouched. Then, when a real item gets selected, the handler runs normally. The rest of each handler needs no change. Whatever follows LoadXML in these methods, probably refreshing the field grid, is also skipped, which is fine since nothing changed.

The guard checks the sender's own combo box field, not e.AddedItems, so it reflects the state the assignment actually reads. A test should clear each combo box's selection, or reset its items, and confirm that no exception is raised and the XML's header type is unchanged. It should then select a real item and confirm the new name is written and reloaded as before.